The event log report in frmMain fails to open. Its SQL query puts a stray "WHERE 1 = 1 AND" after the ORDER BY clause, so SQL Server rejects the statement. Users need the Log Eventi report to open and list the log entries again, newest first.

Before calling CallVisualizzaReport with B_LogEventi.flxr, the code adds one query to sq. It selects the distinct VW_log columns, orders by VW_log.Data DESC, and then ends with "WHERE 1 = 1 AND;". A WHERE can't follow ORDER BY, and the trailing AND has nothing after it, so the statement is invalid T-SQL and the report fails. The values fdaCantante and fdesc are read from Log just above, which suggests the tail was meant as a placeholder for filters that were never appended.

I could move the WHERE ahead of the ORDER BY and build the filters. That would mean inventing filter semantics, though, and this statement never used those values anyway. The smallest correct fix is to drop the dangling clause and keep the full, date-ordered listing. A check should confirm that the report opens and that the rows come back sorted by Data, newest first. It's probably worth looking for similar broken query strings elsewhere.